Saving a DTO to XML fails when a file already exists at the target path, because SaveToXML refuses to overwrite. Callers have to delete the old file themselves first. SaveToXML should replace an existing file so that re-saving to the same path works. This should hold across the DTO and entity classes that share this save pattern.

Right now SaveToXML writes ToXML() into a file from Path.GetTempFileName() and then calls File.Move(tempFileName, file). File.Move throws when the destination exists, so a second save to the same path fails. The doc comment states this outright: it says the method never overwrites. It also says a partly written file never shows up under the target name, and it notes that the temp file stays behind if the write or the move fails. The fix is to call File.Delete(file) just before the move. File.Delete does nothing when the file is missing, so a first save behaves as before. Using a Move overload with an overwrite flag would be neater, but I am not sure the targeted framework has one, so delete-then-move is the choice that works everywhere.

The catch is a short window between the delete and the move where the target does not exist. If the move then fails, the old file is gone. I'll reword the summary so it says an existing target is deleted first, rather than promising no overwrite. Every sibling class with the same SaveToXML body needs the same edit and the same comment change. Tests should check that saving twice to one path succeeds and leaves the second content in place, and that saving to a fresh path still works.